The ZHN income-cost pages (Berufsauslagen Ziffer 6, and the neighbouring Ziffer pages) point their back and jump links at the old EFrmZHN members CtrlKey_Back/CtrlKey_BackPartner and Edc115/Edc116. These references need to move to the renamed form identifiers, so the links still reach the right person or partner form and the code builds.

Right now this page fills jumpList from IsFormPerson. For the person it adds CtrlKey_Back as the back target and Edc115 as the jump key. For the partner it adds CtrlKey_BackPartner and Edc116. The label text, "Übertrag Berufsauslagen Ziffer 6 [EDV 217]", is the same in both branches. The EFrmZHN identifiers are being renamed across the ZHN pages. The income dialog now uses DatINC, DatINC1 and DatINC2 instead of ZHN_INC, and the sibling pages map back to DatINC1/DatINC2 and jump to SteHBA1/SteHBA2. I'll apply that same mapping here, so this page keeps working as one of them.

Order matters. The back target has to be the first entry and the jump key the second, because it looks like the labels are paired with jumps by position. The person/partner split must stay as it is: DatINC1 with SteHBA1, and DatINC2 with SteHBA2. A test should check that each branch produces exactly these two entries in this order.